The colour list's owner-drawn items leak GDI brushes. Each time an item is painted, a new SolidBrush is made for the swatch and one more for every text fragment, and none of them is released. Scrolling or repainting the palette list keeps using up GDI handles. Drawing should release its brushes as it goes, and the items should look the same as before.

OwnerDrawItem paints one colour entry. It fills a 20-pixel-wide box with a new SolidBrush of the item's colour and outlines it with Pens.Black. It then builds a list of label fragments: "R: ", the padded red value, and so on, plus the known-colour parts when the colour is known. Each fragment is drawn with its own new SolidBrush picked from fcolors. None of these brushes is disposed, so every paint of every item leaves several GDI objects for the finalizer. This method probably runs on every redraw of the combo or list, so the leak grows quickly.

The fix is to wrap each brush in a using block around the single draw call that needs it. I could cache brushes for the fixed Red, Green and Blue entries, or use the Brushes static members for them. But control.ForeColor and the item colour vary, so a per-call using block stays simplest and uniform. Pens.Black is a shared stock pen and must not be disposed. The layout, the MeasureString advance and the colours stay exactly as they are. This sits alongside related cleanup such as disposing dialogs after ShowDialog. A test can check only that items still render without errors, because leaks are hard to assert.